The device error flag is now a numeric code rather than a true/false value, so zero means no error and anything else means an error. The port-direction setters for ports F and G still test it as a boolean, and so do setters and watch-start methods in other files, so the project no longer builds. Every one of these checks has to work with the numeric code, with nonzero treated as "in error," so that each setter takes the same branch it took before. The change should not touch the masks, the per-pin calls or the error handling.

Each port-direction setter in this file follows one pattern. It stores the new value in a field such as portFDirection7 or portGDirection0. Then, inside a `try`, it checks `deviceError`. When the check passes, it rebuilds the whole-port mask from all eight cached pin directions: for PORTGDIRS, bit n is 1 when pin n is not `PORTDIRS.INPUT`. It writes that mask to the port's DIRS property. The per-pin configuration runs after that in either case. The checks are written as `if (deviceError)`, which only compiles in C# if the field is a `bool`.

The field is now probably an integer-style error code, declared elsewhere. C# does not convert an integer to a boolean implicitly, so every bare `if (deviceError)` is a compile error. The ports F and G setters here need fixing, as do the ports C, D and E setters and the PortAWatchStart through PortDWatchStart methods that return early on `this.deviceError`. Other files probably have the same pattern and need the same treatment. I will search the whole project for every boolean-style use of the field, not only the ones I already know about.

The fix I am choosing is an explicit `deviceError != 0` at each site. There are other options. I could add a read-only boolean property over the code and test that. I could also change the field back to `bool` and keep the code somewhere else. A wrapper would add a new name that every caller has to learn. Reverting the type would undo the reason it became numeric, which is presumably to carry more than one error state. The explicit comparison is the smallest edit, and it keeps the current meaning: zero is the old `false` and any nonzero value is the old `true`.

I am also deliberately choosing `!= 0` over `> 0`. If some path ever stores a negative code, `> 0` would quietly treat it as "no error" and the setters would skip the mask rebuild. `!= 0` treats every nonzero code the same way the old `true` did. The comments above these checks still say "while deviceError is true." With nonzero in place of true, they remain accurate enough, so I am leaving them alone.

I am keeping this change narrow. The comments already describe an odd rule: the combined mask is rewritten only when the device reports an error, and otherwise PORTFDIRS and PORTGDIRS keep their last value. Whether that gating is intended needs a separate look. It should not be folded into a type fix. The mask expressions, bit positions, `try`/`catch` blocks and per-pin calls all stay as they are. In the watch-start file, dropping `this.` from the last-value assignments is purely cosmetic. Those methods still read the baseline before starting the thread.

Tests should fix the behaviour at both values of the code. With `deviceError` at 0, setting a port G pin should configure only that pin and leave PORTGDIRS as it was. With a nonzero code, including a negative one, the same call should also rewrite PORTGDIRS. For example, PORT G with pins 3 and 2 not INPUT and the rest INPUT should give 12, as the PORT G comment states. The same pair of tests applies to port F. For the watch-start methods, a nonzero code should return without creating a thread and leave the last value unchanged. A zero code should start the monitor.